The countdown settlement's double reward misbehaves. Watching the ad pays the player three times the totals instead of two. It also pays when the ad fails or is skipped. In money scenes the "not enough coin" tip can appear even though the panel shows amounts to collect, and the claim buttons can be clicked again after a payout. The 2D unlock panel's reward never reaches the settlement, and the figure animation does not play after the other settlements. The double should pay exactly twice, only after a watched ad, and each settlement should pay once.

Today `CountdownSettlement` leans on `view` everywhere: `IsMoneyScene`, `OnDoubleTakeCurrency` and `MilkRewardItemID` all go through it, and the class does nothing to find it. The panel always lives under the battle screen it settles. So I'll resolve it with `GetComponentInParent<ShootView>()` right after the scale is applied, and stop relying on whatever else was meant to set it. `CrownSettlementPanel` needs the same lookup in its `Awake`.

The double handler calls `view.OnDoubleTakeCurrency()` and then pays straight away. The ad callback in `ShootView` is empty, so the payout ignores whether the ad was watched. The fix is for `OnDoubleTakeCurrency` to take a callback that runs only when the ad reports success, with the sprite swap and `ReceiveDoubleCurrency` moved inside it. I could have added a success flag for the settlement to poll, but the ad result arrives asynchronously. A callback keeps the payment tied to that result without any polling or state.

`ReceiveDoubleCurrency` has two faults. First, it tests `dollars == 0 && diamonds == 0` before the displayed amounts from `dollarText` and `diamondText` are added in. In a money scene with nothing stored yet, it shows the no-coin tip and returns even though the panel shows a reward. The TreasureShoot-only recheck after the addition exists only because of that ordering. If I add the displayed amounts first in money scenes and then run the one zero check, that single check covers the TreasureShoot case, and the extra branch with its error log can go. Outside money scenes the check still looks at the stored totals, as it does now.

Second, the method pays `SetCurrency(2)` and then `SetCurrency(1)` again once `SettleOther` finishes. The existing comment spells out the result: 20 plus 10 is 30 for a total of 10. The double should pay twice, once, so the second call comes out of the animation callback. Double payment can also come from clicks, since both buttons keep their listeners after paying. The one place every payout passes through is `SetCurrency`, so that is where both buttons' listeners get removed, whichever path reached it. I considered toggling `interactable` instead, but removing the listeners also covers a click that lands mid-animation. Because claiming hides `clickToReceive`, showing the settlement has to switch it back on before the listeners are re-added.

A few smaller gaps fill in alongside. `OnSettleRewardCurrency` is empty, so the 2D unlock panel's amounts are dropped. It should store `dollars` and `diamonds` and activate the given panel. The milk-reward path and the soldier/contribution path both end without `PlayfigureAni(0.5f)`, so they should play it. Other files move with this. `CrownSettlementPanel` credits the coins to the purse. `BaseShootView` records `CurOrder`. The practice view builds a `PlayerShootParam` for the game-over task. `PraBattleResultPanel` skips adding coins when the double already paid them. I still need to check that `PraBattleResultPanel`'s `IsDouble` is set on the right path.

Tests should pin down five things. A failed ad pays nothing. A successful double in a money scene with stored totals of 10 credits 20 and no more. A money scene with zero stored totals but nonzero displayed amounts pays instead of showing the tip. A second click on either button after payment changes nothing. Calling `OnSettleRewardCurrency` leaves the amounts stored and the unlock panel active.